This PlayMaker action reads a ball time counter from a JSON node. When the node it gets is not a JSON object, the action throws a null reference exception in OnEnter. It should instead leave store unchanged, as it already does when the counter key is absent, so the FSM keeps running.

In OnEnter, the action converts the result of nodeJs.Value.GetJsonFromKey(Fsm) to JSONClass with "as". Whenever that result is not a JSON object, node becomes null. The existing comment already says this can happen. Even so, the next thing the code does is call node.ContainsKey("ballTimeCounter") without checking, so a non-object node throws instead of being skipped. The intended rule is plain: if the counter is missing, store keeps its value. A node that is not an object should be handled the same way.

The smallest fix is to add a node != null check to the existing condition, joined with a short-circuit "and". I prefer this to an early return or an error log because it keeps a single code path and matches how a missing key is already treated. I will also reword the comment so it names both cases. The subtraction from the current tick seconds does not change. A test should give the action a non-object node, for example an array or a plain value, and check two things: no exception is thrown, and store keeps its earlier value. It should also check that a valid object containing the key still computes the elapsed seconds.